The Mutterpass form code carries small defects that should be tidied in one pass. The designer setup of the Epikrise "Angaben zum Kind" table control wraps a plain null in a redundant object cast. The cleaned-up code should build and read cleanly, with unchanged behavior.

In InitializeComponent, EpikriseAngabenZumKindTableControlUC.Data is set to ((object)(null)). That is an explicit cast of null to object, probably emitted by the designer because Data is typed as object. It adds nothing at runtime and gets flagged as a redundant cast. The next line, HeaderControl, is already set to a bare null. So I set Data to a plain null the same way. The control still starts with no data, and nothing else in the initialization changes. One thing to watch is that the designer may write the cast back the next time the form is saved in the designer, so the file needs a quick check after any later designer edit. Because a bare null only compiles for a reference or nullable type, the build itself confirms the property's type fits.

The same sweep touches sibling code in the Mutterpass namespaces. AddRecordText becomes a static readonly string, since it only holds a resource text. The SendCallback calls switch to the ServiceCallResult member names Succeded and Canceled. Any subclass that reassigns AddRecordText would break, so that probably needs a look. A test should open the Mutterpass form and show the table control with no data. It should also check that saving and cancelling still send their callbacks.